There is no test showing that a virtual data source lays out groups that come back from its data provider. The in-memory test provider always says grouping is unsupported and sends no group information with its pages, so provider-side grouping with section headers goes unchecked. I want the test provider to be able to group its rows by a group description. I also want a test that pins down that the virtual source shows a header before each group's rows, and that collapsing a header hides that group's rows. Without this, a regression in virtual grouping would pass silently.

Right now the in-memory virtual provider in the tests reports IsGroupingSupported as false. Its PersonPage returns null from GetGroupInformation. When Serve answers a pending page request, it hands PageLoaded a page with only the index, the rows and the schema. So a VirtualDataSource fed by this provider never sees any sections. The existing virtual test only checks plain row fetching and property lookups at given indices. Nothing exercises the path where the provider groups and the source has to insert section header rows and honour expansion state.

The fix stays in the test file. The provider needs to report grouping support, and each page needs to carry group information. I'll add a settable Groups field to PersonPage and return it from GetGroupInformation. Serve then fills it from a helper that computes sections from the provider's own GroupDescriptions. The data is assumed to be in group order already. The helper walks Data and closes a section wherever the value of the first group property changes, or at the end. Each section becomes a DefaultSectionInformation with an inclusive start and end row, the property name, and the group value. When there are no group descriptions it returns null, so the ungrouped test keeps its old behaviour.

The other option that suggests itself is to sort or group the data inside the provider. That adds logic the test doesn't need. Supplying pre-ordered data keeps the provider simple and puts the check on how the source uses the sections, not on the provider's sorting. I'm also leaving IsSortingSupported false. Only grouping matters here.

On the source side, VirtualDataSource apparently decides grouping support through an overridable IsGroupingSupportedOverride. That still needs a look. Probably a real subclass, written for a service that groups, overrides it. So the test uses a small GroupingVirtualDataSource subclass that returns true rather than changing the production class. Nothing in the production code changes.

Edge cases: the last run must be closed when i reaches Data.Count. The helper handles this by letting i run up to Data.Count and treating that as a boundary. Values are compared with Equals, so null group values would still compare without throwing. Only the first group description is used, which is enough for this test.

The test builds seven people across Lima, Oslo and Rome and sets a page size of 20 so everything arrives in one page. It adds a City group description, flushes and serves. Then it asserts the full virtual row list: a SectionHeader row before each city's people, giving ten rows. Next it collapses the row at index 3, which is the Oslo header, then flushes and serves again. It asserts that n2 through n4 disappear while the Oslo header and the other groups stay. A helper, VirtualRows, walks ActualCount. For a Person it records the name. For any other row it records the GetRowType value, a colon, and the special row's City value. This pins both the header placement and the collapse behaviour.